Several names in the task and building UI code are misleading. Chief among them is the shared field on GameMain that records which building the current task targets. It is called buildingId, but it actually holds a building type config ID rather than an instance ID. Some other names say nothing about what they hold, such as textBtnWorkGet, _isC, xxx and temp. Rename them so readers stop confusing them, with no change in behaviour.

GameMain stores a "buildingId" together with "taskType" before a panel opens. The task item's goto handler in this file sets it to buildingCfg.ID, which is the config ID of a building type. The ShowGuide path then compares it against curBuilding.typeCfg.ID. So the value is a type ID, and calling it buildingId invites someone to compare it against a concrete Building instance. I'm renaming the field to buildingTypeId. That is safer than keeping the name and adding a comment, because the name itself carries the meaning at every call site. In this file, the button text field textBtnWorkGet actually refers to the BtnGoto child, so I'm renaming it to textBtnGoto to match. The lookup path "BtnGoto/_TextBtnWork" and localization key 102 stay as they are.

Because buildingTypeId is a public field shared across files, every reference has to move with it. That includes the task panel's reset to -1 and its type-3 branch, ShowGuide's comparison and reset, and the test that asserts 16 and then resets the field. I'll rename the other unclear locals alongside: _isC, xxx, temp, key, _Id, and IsMoveCamera. The existing tests should pass unchanged apart from the renamed field. They should still check that pressing goto sets taskType to 3 and the type ID to 16, and then reset the field to -1 afterwards.